When the distribution was already worked out and only the finished chart bitmaps (the graph and its legend) are to be shown, there is no way here to display them. They should open in a new graph window of the right type, captioned with the current time like the other graph windows.

This class already builds graph windows and fits their view; one existing method ends with CalcAreaZoomFit on the visible layers. What is missing is a path for the case where the result bitmaps exist already and only need showing, with nothing left to compute. I want a small private overload of O that takes the graph bitmap, the legend bitmap and the EnumerationGraph type. It creates a ZAN for moApp and that type, sets its Text to DateTime.Now formatted with the pattern from GDN.O(5105), and passes everything on to ShowGraph.

Reusing ShowGraph is better than drawing into the form directly, because the window setup then stays in one place. The first argument is 0.0, and the bitmaps go in by ref as ShowGraph's signature requires. A test should check that the window has the type it was given, gets a time caption, and receives both bitmaps. I still need to check what ShowGraph does with the 0.0 value and with a null legend.